When a ship at warp position 8 triggers the disintegration event, whether each ship survives depends partly on planet counts left over from earlier in the game, so the result can be wrong. The outcome should depend only on what happens in this event.

In both warp 8 paths (Ship1Pos = 8 with Warp8WarningGiven still false), the code plays disintegrate.wav and calls LostInSpace(). It then reads NumPlanets1 and NumPlanets2, where a count of 0 destroys that ship by reinitializing it. Nothing clears those variables before the call. If LostInSpace does not assign a count in some path, the check probably reads a stale value from earlier code. A ship that should be lost could then survive, or the warning sound could be skipped.

I'll set both counts to 0 right before each LostInSpace() call. The two call sites are nearly identical, so both need the same fix. This makes "lost" the default, and only an explicit count from LostInSpace keeps a ship. I could reset the counts inside LostInSpace instead, but I still need to check whether its other callers rely on the previous values. Keeping the reset at these call sites keeps it next to the comment that describes this read. A test should first set both counts to nonzero values, then trigger warp 8 through each path and check that a ship LostInSpace gives no planets is reinitialized.